The test that checks how PCoIP keyboard lock states and cursor reports are read from native memory is harder to follow than it needs to be. All of its setup and assertions sit inside a try block whose only job is to release two small unmanaged buffers, so the real content is indented a level deeper and split away from the top of the method. I want the test body to read straight through, setup then assertions, at the same level, checking exactly the same values as today. This fits the wider effort to flatten control flow around lock-key handling.

Today ThePcoipKeyboardAndCursorReportsAreRead allocates a 64-byte block and an 8-byte pixel buffer with Marshal.AllocHGlobal. It then does everything inside a try. It writes a NativeKeyboardState with locks_is_valid set and locks of 0b1010, maps it twice through PcoipKeyboardStateMapper and asserts (false, true, false, true) for caps, num, scroll and kana. It then reuses the same block as a cursor shape: it writes seven int32 fields, writes the pixel pointer at offset 32 or 28 depending on IntPtr.Size, and checks the mapped shape, the data bytes, IsValid, the location read at memory + 4 and the visibility read at memory + 16. The finally only calls FreeHGlobal on the two buffers.

The nesting exists purely for that cleanup, and it is what makes the method awkward to scan. I am making the same kind of change in SyncLockKeys, where an early return on null states becomes an empty toggle array so the method has one path. Here I go further and remove the try/finally altogether, so the statements run top to bottom at method level.

This does change behaviour. The two buffers, 72 bytes in total, are no longer released by the test. Instead they stay allocated until the test process exits. That is a real trade-off, not something neutral, so I will mark it with a short comment at the allocation. The more conservative choice would be to keep the frees, for example in a small disposable helper or a using-based wrapper around the allocations. That keeps the flat body and still releases the memory deterministically. I should weigh that against simply dropping the frees before settling on the simpler form.

A few things must stay exactly as they are. The write order matters. The keyboard struct goes into the block first, and the cursor fields then overwrite it, so the lock assertion has to come before the int32 writes. The pointer offset has to stay tied to IntPtr.Size, 32 on 64-bit and 28 otherwise. The location and visibility reads still use the +4 and +16 offsets into the same block. No production code changes for this test. The SyncLockKeys rewrite is a separate change, and its null handling and toggle order are probably worth a look in their own tests.

The test should keep pinning down the same facts. The lock bits decode to num lock and kana only. The shape reads as an Image of width 2, height 1, hotspot X 1 and and-depth 32. The eight pixel bytes come back unchanged and the shape is valid. The location is (2, 1) and the cursor reads as not visible. None of the expected values or assertions change. Only the control structure around them and the buffer lifetime do.